The skill-resolution code is hard to follow because of misleading local names. The local that holds targetConfig.targetCount is called turnCount, which suggests a turn loop. The per-pass dictionary of unit results is called unitSkillActResultStore1, which is easily confused with the outer unitSkillActResultStore list it gets appended to. I want these locals named for what they hold, with behaviour left exactly as it is. That way whoever next touches center selection or result calculation can read the loop correctly.

Right now the method reads targetConfig.targetCount into a local called turnCount and loops that many times. On each pass, TryCalcSkillCenter may or may not find a center. When it does, the pass adds the center to skillCenters and builds a fresh Dictionary<BattleUnit, SkillActResult[]>. It fills that dictionary with CalcCellSkillResults for the main acts and then for the extra acts, so an extra-area entry overwrites a main-area entry for the same unit. Finally it appends the dictionary to unitSkillActResultStore. The name turnCount is wrong because the value is a count of targets, and the existing comment already talks about "entries than targetCount". The suffix "1" on unitSkillActResultStore1 tells the reader nothing and makes the inner dictionary look like a copy of the outer list.

I'll rename turnCount to targetCount, which matches the config field it reads and the comment. I'll rename the inner dictionary to passResultStore, since it holds results for one pass and is not built when the pass is skipped. I could move the dictionary outside the loop and reuse it, but that would change behaviour, because each stored entry must be a distinct instance. I'm keeping this a pure rename. targetIndex and workOnTargetCount stay as they are.

Nothing outside the method refers to these locals, so no other code has to change here. The related renames in other files are separate, purely cosmetic changes. A test should confirm unchanged output. With targetCount set to N and some passes finding no center, skillCenters and unitSkillActResultStore should still come out index-aligned and hold the same number of entries. A unit in both the main and extra areas should still end up with the extra-area result.